The setup group's load list leaves out parameter "10". The tree places it in the setup after the unit and the two limit items, but it is never transferred. Building the list for download or upload should include it in tree order, after "4", "2" and "3". An operator should still get an empty download list.

Today BuildLoadList for the setup group returns "4", "2", "3" in both directions. It follows tree order, unit first, and skips the service view because that is an action. Parameter "10" belongs to the setup in the tree but never reaches the list. The likely cause is that it is not resolved to a transferable parameter when the list is built. This work goes together with generic _MAIN parameters now getting created with a catalogue name and the state "N", so "10" is probably one of those items. Which case "10" falls into still needs a look before I change the filter, rather than special-casing the name.

The tests should fix the order "4", "2", "3", "10" for the download list when the user may write. They should also fix the same order for the operator's upload list. The operator's download list must stay empty, so the new entry must not get around the write-access check. The skipping of the service view should stay unchanged. The other expectations in the test, such as the Fahrenheit lock on the limit items and the per-user visibility of item "15", should still hold.